The custom message dialog sometimes cuts off the end of its text. This happens when the text holds long unbroken strings such as file paths. The dialog sizes itself from a text measurement that assumes word breaking, but the text box inside wraps a long path at any character. It therefore needs more lines than the measurement predicted, the last line or lines are hidden, and no scrollbar appears. The dialog should be tall enough to show all of its text, and it should scroll inside the box only when the text exceeds the existing 420 px cap.

Right now the constructor measures the text with TextRenderer.MeasureText at a width of 480 using the WordBreak flag. It clamps that height between 40 and 420, sizes the form from the result, and turns on vertical scrollbars only when the measured height plus 8 exceeds the clamped height. WordBreak breaks only at spaces, so a long path is treated as one overlong line. The multiline TextBox breaks that same path wherever the width runs out, so it produces more lines than measured. The box ends up too short, and because the scrollbar decision uses the same wrong number, the hidden text cannot be scrolled to.

Tweaking the TextFormatFlags would still be a guess at how the TextBox wraps. It is more reliable to ask the control itself. I will give the box its full 480 by 420 bounds first, add it to Controls, and make sure its handle exists by reading message.Handle, since wrapping only happens once the handle is there. Then I will take GetPositionFromCharIndex of the last character, add Font.Height to its Y, and use that as the text height. The rest of the logic stays as it is: clamp to 40 to 420 with the 8 px padding, set ClientSize to height plus 74, choose ScrollBars the same way, and shrink message.Height to the result.

For edge cases, empty text makes TextLength zero, so I clamp the index with Math.Max(0, …), and the height falls back to the 40 minimum. A test should confirm that a long path with no spaces makes the dialog tall enough to show the last character, and that a long trace still stops at 420 and gets a vertical scrollbar.